The DDS data classes in the NIBP, NUMERIC and DTCOLLECTION families build their class ids with redundant `IConvertible` casts, and some default constructors pass bare numeric species casts. This is noisy and hides intent. Tidy it up without changing any class id.

Each constructor here passes its species to `WACPClassId` as `(IConvertible)Species`. In the typed overload, `Species` is a nested enum, and enums already implement `IConvertible`, so the cast only restates an implicit conversion. In the `IConvertible Species, ushort Version` overload, the cast is a no-op because the parameter already has that type. Dropping the casts should leave the call and the boxed value unchanged. The one risk is overload resolution: if `WACPClassId` has another three-argument overload taking a specific enum or integer type, the bare argument could bind to it. I still need to check its constructors before relying on this.

The same cleanup applies across the sibling classes. The DTCOLLECTION default constructors also swap literals like `(CColDUser.Species)1` for named members such as `SpUSER`. For those, I must confirm each named member has exactly the number it replaces. A test should assert that every constructor, default ones included, produces the same family, genus, species value and version as before.